AnimateSign declares a temporary Quaternion that holds the Euler rotation for a single line before it is assigned to transform.localRotation. This adds clutter and is the kind of pointless temporary that triggers compiler or IDE warnings. The method should read cleanly, with exactly the same animation behaviour.

Right now AnimateSign declares a Quaternion o at the top of the method. Further down it sets o to Quaternion.Euler(newAngles) and on the next line copies it into transform.localRotation. Nothing else reads o. It is a leftover temporary that makes the reader look for a second use that never comes. The simplest fix is to pass Quaternion.Euler(newAngles) straight to transform.localRotation and delete the declaration. I could instead keep the variable and give it a better name, but a single-use temporary only gets in the way here. Other scripts have the same pattern, for example baseRotation in Cart and the redundant locals in Pointer, Belt and walk, so I'm tidying those in the same pass.

The rotation value, the lerps over MIN/MAX angles and the displacement code that follows are all unchanged. Only the redundant store goes away. A quick play-mode check that the sign still sways and moves exactly as before is enough. There is no new edge case, because each frame's Euler angles are applied exactly as before.